A handshake-failure analytics event is recorded every time a match starts, even when the handshake succeeds and the game finishes normally. That distorts our error metrics. The event should be reported only when a match is actually aborted because of a handshake failure.

Right now the match-start path schedules `AutoCancelGame` via `Invoke` with a 15-second delay. The comment says that if no round starts within 15 seconds the match is aborted, and the first round start or the game end cancels that. Directly after scheduling it, the same path calls `AnalyticsController.ThrowHandShakeFail()` unconditionally. So every match, including ones that play out fine, reports a handshake failure. The fix is to remove that unconditional call from the start path. The report should only fire on the path where the handshake really fails. I still need to confirm that the failure/abort path reports it, probably via `AutoCancelGame` or the handshake-timeout handling, and that it does so only once.

The tests should pin down both sides. In the full game that ends "5 : 0", `Analytics.RecordedEvents` must contain no `AnalyticsErrors.GAME_HANDSHAKE_FAIL` entry. In the scenario where the opponent is sent `GAME_HANDSHAKE_TIMEOUT` and the aborted popup appears, exactly one such event must be recorded. Using Single rather than Contains guards against double reporting.